Tests that set up the database before any screen has opened still see the program's base folder without its closing separator, so the program's "base folder & file" paths point at the wrong files. The test database should sit exactly where the program reads it, whatever a test does first.

Right now the separator fix lives in the UI helper's EnsureStarted, so it only takes effect once a form has been shown. Db.Folder is built separately, from the test assembly's location plus a separator. Tests call Fresh() before opening a Generator, so the database is prepared while BaseDirectory is still wrong. Db.Folder can also name a different folder from the one the program reads, probably whenever the assembly's location and the domain's base differ.

I'll move the fix into Db and build Folder from it. The helper appends the separator to ApplicationBase through the non-public SetupInformationNoCopy setup, only when it is missing, then returns AppDomain.CurrentDomain.BaseDirectory. The module's initializer runs the first time anything in Db is touched, so the base is fixed before any database work. Taking Folder from BaseDirectory, rather than from the assembly location, makes Primary the same path the program builds. Then EnsureStarted no longer needs its copy of the fix. A test should start with Fresh() and no UI open, and check that the program's record step lands in Primary_Database.mdb under Folder.